In the patrol22 script, the field holding the PatrolBehavior component has a name that is unclear and says nothing about its type or role. That makes Update harder to read. The field should get a clear name that matches PatrolBehavior, with no change in behavior.

Each frame, Update fetches the PatrolBehavior component from dragonground11 and stores it in a private field named da1. Later in the same Update, in the branch that cross-fades to the fly clip and sets idle to false, it uses that field to set enabled to true. The name da1 hides what the field holds, so a reader has to look at the GetComponent call to learn it is a PatrolBehavior. I plan to rename it pb1, which points to the type and keeps the short numbered style the script already uses.

This is a pure rename. The field is private, so no other script can reach it. That means only the declaration and its two uses in Update need to change, and no serialized data or Inspector references depend on the name. I am leaving the per-frame GetComponent call as it is, so nothing else about the lookup or the enable logic changes. No new test is needed; it is enough to confirm the script still compiles and that the patrol behavior still gets enabled when the fly branch runs.